Each wizard test class carries its own copy of the same small helpers: one that formats an expected value as a number plus unit in the current culture, and one that pumps the UI until a condition holds or a time-out runs out. These copies differ slightly in signature, and some classes also repeat checks that other tests already cover, such as refusing an out-of-range value or OK closing the wizard. I want the catch-on-the-fly tests, like their neighbours, to rely on one shared version of these helpers, and to keep only the checks that are specific to this page.

Today this test class defines a private `Number(value, format, unit)` that formats with `CultureInfo.CurrentCulture` and appends a space and the unit. It also defines `WaitUntil(condition, seconds, what)`, which polls the condition, calls `Application.DoEvents()`, sleeps 20 ms between polls, and fails with "timed out waiting: " plus the description once the time-out is exceeded. The neighbouring test classes have their own variants: a `Number(value, unit)` fixed to "F1", and a `Seconds(value)` that is the same thing with "s" hard-coded. They all do one job with three shapes, which is the duplication I want to remove.

I am moving both helpers onto `HostRunner`, since every test already goes through it for `Run`, `Find`, `FocusEditor` and `Press`. Almost every call formats with "F1", so I make the format the last parameter and give it that default: `HostRunner.Number(0, "Hz")`, with `HostRunner.Number(20, "ms", "F0")` as the only exception here for EN51. Every call but one waits 5 seconds, so `HostRunner.WaitUntil(condition, what, seconds)` takes the description before an optional time-out. That means `WaitForTheTraceToEnd` has to pass its `seconds` argument, 45 for the freewheel trace, in the new last position. Putting the default format in the shared helper is better than keeping three local wrappers around it, because a wrapper per class would bring back the drift I am removing.

Once both helpers move, this file no longer needs `System`, `System.Threading` or `Host`. I still need to check that nothing else in the class uses `Host`, and that `Stopwatch` stays reachable through `System.Diagnostics` for the quiet-period check in `WaitForTheTraceToEnd`. The shared `WaitUntil` should keep the same pumping behaviour, DoEvents plus a short sleep, and the same failure message style. Otherwise the scope tests, which depend on the trace loop's 100 ms sampling, could become flaky. I need to confirm that when I write the shared version.

I am also trimming checks that do not belong to this page. In the VCB test, typing "20" and expecting VCB to stay at 0.6 tests the generic range refusal of the Sketchview editor. The same kind of step is being dropped from the switching-parameter test, and the PID output-limit test is being removed entirely. `OkEndsTheWizard` checks that `btnNext` is hidden, that OK raises `WizardFinish`, detaches the wizard and shows the home button again. That is wizard-frame behaviour, not catch-on-the-fly behaviour. I believe both are covered once elsewhere, but that needs a look before I delete them, so coverage does not silently disappear.

What this page's tests should still pin down: FCAO reads 0.0 Hz and is read-only when the motor is stopped, EN51 shows 20 ms, VCB starts at 0.6 % and a valid 1.5 is written to the drive and shown again. After a freewheel stop the trace never rises, it ends with at least 300 zero samples, and the freewheel button is disabled with FCAO back at 0 Hz. Erase stops a running trace on the first press and clears the points on the second. Those assertions should keep their meaning exactly; only the expected strings now come from the shared formatter.

Culture matters here. The expected strings must use the current culture both in the formatter and in the value typed into the editor, as `1.5.ToString(CultureInfo.CurrentCulture)` already does. Otherwise the tests would pass only on machines with a dot decimal separator.